The shiny-set-completed collect flow still points at the old SM namespaces for the event-bus command extensions and Viper. It also still addresses the unlock-shiny-sets module by its old "SM.SlotoCardsV2.UnlockShinySets" name. The codebase is moving these to the BRITEVEX naming. If this file is left behind, it may stop compiling, or its commands may not reach the module that handles them.

This presenter in BRITEVEX.SlotoCardsV2.SetCompletion.ShinySetCompleted.Collect imports SM.EventBusExtensions.Commands and SM.Viper. In UnlockedShinySetsFlow it calls _commandProxy.Execute twice with the target string "SM.SlotoCardsV2.UnlockShinySets": once for "CheckUnlockedShinySets", which returns a CheckUnlockedShinySetsResult, and once for "ShowUnlockedShinySets" with the show parameters. The same rename is happening across the codebase. Other presenters are moving to BRITEVEX.EventBusExtensions.Commands, BRITEVEX.Viper and "BRITEVEX.SlotoCardsV2.*" targets. So this file's imports will probably no longer resolve. The command routing strings are plain literals, so the compiler won't catch them. If the module now registers under the BRITEVEX name, leaving "SM." would make the calls fail to route at runtime.

The fix is to switch the two using directives and both string literals. The command names and parameters stay exactly as they are. I'd rather not add a shared constant for the module name here. Other files repeat the literal the same way, and a one-off constant in this file would be inconsistent. The main risk is a missed literal, so I'll search the project for any leftover "SM.SlotoCardsV2" strings. I'll also check that the UnlockShinySets module really registers under "BRITEVEX.SlotoCardsV2.UnlockShinySets". A test should confirm that both the check and show commands reach that module after the rename.